The sales data processor worker builds its Spring context from the shared server pieces and the database only. Nothing in that context provides the application info manager, so any object that looks up "IAppInfoManager" by name fails to resolve when the worker runs. The worker should register it the same way the order export worker does, so those lookups succeed.

Right now InitSpring calls SpringFluentConfig.Init_server on the application context and then ConfigureDatabase with the connection string. After that it points Locator.Resolver at the registered context. Among the objects the worker relies on, some probably resolve an application info manager by the name "IAppInfoManager". Init_server does not seem to supply it, so those lookups have nothing to find. The order export worker is the model for how this context should be built, and it probably registers this object.

I plan to register WebAppInfoManager under the name "IAppInfoManager" with the fluent RegisterNamed call. I'll put it between Init_server and ConfigureDatabase. A worker-specific manager would also work, but the existing web one keeps the setup the same as the other worker. I still need to check that WebAppInfoManager can be built outside a web request, since it may expect a web environment. I'll also update the summary comment so it mentions the application info. A test should build the context and confirm that looking up "IAppInfoManager" by name returns an instance.